The main menu window has two misleading field names. The text field that shows the current player's name is called as if it held a player ID. The add-diamonds button has a truncated, misspelled name. Anyone reading or wiring up the main menu has to guess what these fields are for, and the player-name field invites someone to put an ID in it. Both fields should have names that say what they hold. The menu should look and behave exactly as it does now. This fits the naming cleanup going on in the other UI windows.

In UIMainMenu, InitWindowOnAwake looks up the object at "PlayerName/Text_Name" and stores it in Txt_playerID. The refresh path later writes CoreDataManager.instance.CurrentPlayer.name into that field after checking it for null. So the field has always held the player's display name and never an ID. The add-diamonds button is found by "N_Btn_AddDiamond" but stored in btn_AddDiad, which looks like a typo. Neither name explains itself, and the first one actively misleads. This is the same kind of problem I'm fixing elsewhere: playerCount in SettlementTeamInfo, inde and TempDestroyItem in UISettlement, and ShowTaskItems and itemtime in UIRank.

I'm doing a plain rename to Txt_playerName and btn_AddDiamond. I'm not adding a separate ID field and not changing what gets displayed. The hierarchy paths passed to FindDeepChild stay the same, so the lookups resolve to the same objects. The comment in the refresh block names the field, so it has to change with it, or it will point at something that no longer exists.

Both fields are public, so the rename has two edge cases. First, any other script that reads UIMainMenu.btn_AddDiad or Txt_playerID will stop compiling. I still need to search the project for both old names, including any listener setup that probably subscribes to the add-diamond button's onClick. Second, public fields on this component are probably serialized by Unity. If a prefab or scene assigns them in the inspector, those assignments would be lost under the new names. InitWindowOnAwake assigns both fields from the hierarchy, so that loss should not matter as long as it runs before the fields are used. I still want to check the main menu prefab for anything that relies on the old serialized names.

Nothing should change at runtime. The check is that the project compiles with no remaining references to the old names. When the main menu opens, the name label should still show CurrentPlayer.name. The add-diamond button should still be found under N_Btn_AddDiamond and respond to clicks as before. A quick play-mode check of the main menu, to confirm both the label and the button are non-null after awake, covers the risky part.